The Accounts grid menu handlers in the Robot window still spell the widget enums out through the `Interfaces.` prefix. Other files in this namespace are being reorganised, so that prefix may no longer resolve and the project may not build. The handlers should name `BrokerManagerWidget` and `BrokerManagerWidgetStartType` the way the rest of the code does, and behave exactly as before.

Today `accountsGridToolStripMenuItem_Click` and `accountsGridToolStripMenuItem1_Click` call `StartWidget` with `Interfaces.BrokerManagerWidget.Accounts`. One passes `BrokerManagerWidgetStartType.Tab` and the other `Window`, so one menu item opens the accounts grid as a tab and the other as a separate window. Only these two handlers appear here. I still need to check whether the other grid handlers in the file already use the bare names. If they do, this spelling is the odd one out, and it probably breaks once the namespace import changes. I'll drop the `Interfaces.` prefix and rely on a using directive for the enums' namespace. That directive is easier to maintain than writing out the full `CyleNia.TIProData.Interfaces` path, the namespace other new files in this change import.

The values passed stay the same, Accounts with Tab or Window, so behaviour does not change. What I must confirm is that the file's usings bring in the enums' namespace. I also need to confirm that no other type named `BrokerManagerWidget` becomes ambiguous. A build is the main check. A simple UI smoke test should confirm that each menu item still opens the accounts grid with the expected start type, tab or window.